The local variable that holds the settings rows fetched for a field is named `result1`. That sits right next to `result`, which is the concatenated string being built, so it is easy to confuse the two. Give it a descriptive name so the loop reads clearly, with no change in behavior.

The helper opens an `EvlaViaDBContext` and loads the `SLCSettings` rows whose `Key` equals `fieldName` or starts with `fieldName + "#"`. It orders them by key length and then ordinally by key, and appends each non-blank `Value` to `result`. The list is held in `result1`. Sitting beside `result`, that name suggests a second output rather than the set of rows for one field. Renaming it to `fieldSettings` says what it holds and removes the near-collision.

This is a rename only, so the query, the ordering and the null/whitespace handling all stay exactly as they are. I only need to update the declaration and the one use in the `foreach`. It is a local variable, so no callers are affected. Existing tests on the concatenated value, if any, should pass unchanged. It is worth checking that the ordering of `#`-suffixed keys still gives the same concatenation.